The import view model and its partial pieces use opaque member names such as Lr5AJmfPQO for the accumulated error text and X5JAOfqcu7 for the chosen import file path. That makes the data-import flow hard to follow and maintain. Give these members descriptive names, with behaviour unchanged.

In this file, BrowseDataImportPathExecute clears Lr5AJmfPQO, a StringBuilder that collects user-facing errors. It appends "Only a single file can be imported." when more than one file is picked. For an .xlsx extension it hands X5JAOfqcu7 to ApplicaionSetBox. Another part of the class assigns that same field the import path, including the unzipped or copied working path, and a non-empty error builder marks the import as failed. These meanings are only readable by tracing every use. So I'm renaming Lr5AJmfPQO to ErrorBuilder and X5JAOfqcu7 to DataImportPathSheet.

This is a pure rename, so the logic and message strings stay as they are. Every partial file touching these fields has to be updated together: the unzip/copy routine, the import switch, and the post-import check. Other opaque members in those files get descriptive names too, such as the imported DataTable and the data-access objects. The build is the main check. A test should confirm that the multi-file error still appears and an .xlsx path still reaches ApplicaionSetBox.